On the Link tab, pressing Accept with an email but no password should show a single "password required" message and then leave the user on the sign-in form, ready to type the password. Today the experience after the message box closes is unreliable: when the window is activated again, as a window manager does, a second sign-in attempt or message may appear, the email may be lost, the focus may not return to the form, or Accept may stay disabled. Users should get one message, keep their email, and land back on the form.

The sign-in form on LinkTab has a UsernameInput box and an Accept button. An empty password has to be caught before any sign-in work starts. The trouble probably comes from the window's activation handling. When the modal box closes, the window is activated again, and that path seems to re-enter the sign-in flow or reset the form. The result can be a second "required" message, a cleared email box, focus landing somewhere other than the form, or Accept left disabled because the attempt never finished. I still need to read what the activation handler and the Accept click handler each do before I say which of these it is.

I want the empty-password refusal to be an early exit that leaves no state behind. There should be no flag saying a sign-in is pending and no disabled button. A later activation would then have nothing to resume. On activation the tab should only move focus back into the sign-in form, and it should not touch the text or start a new attempt. I could instead suppress the next activation after a message box closes, but that depends on timing and on how each window manager orders its messages, so I prefer not to have the pending state at all. I also need to check whether the sign-in path writes WeltebexLoginControl.ContributorUsername, because the test has to restore it afterwards.

The test hosts a LinkTab in a form and closes any MessageBoxForm on its own thread that it finds with a timer. It enters only an email and clicks Accept, then checks that exactly one box appeared. Next it sends WM_ACTIVATE straight through Form.WndProc and pumps events. After that it checks there is still one box, the email text is unchanged, the email box contains focus, and Accept is enabled. Last, it restores ContributorUsername.